When a cache is renamed, a cell that is listed both among formulas using the cache and among those using the name otherwise gets rewritten twice. Each cell should be rewritten exactly once, so that a new name containing the old one is not replaced again.

The rename loop walks formulaeWithCacheUsage concatenated with formulaeWithNonCacheUsage. For each range it re-reads the formula with GetFormula and applies a \b-bounded replace of the escaped cacheName. If a cell appears in both sequences, the second pass reads the already-updated formula. Usually that is only wasted work plus an extra SetFormula. But if newName contains cacheName as a whole word, for example renaming "Sales" to "Sales.New", the second pass matches again and corrupts the formula.

The simplest fix is to de-duplicate the combined sequence with Distinct() before looping, rather than building a set or changing how the two lists are collected. Distinct uses the range type's default equality, so I still need to check that the same cell gives equal range objects. With wrapped COM ranges that may only hold if equality is overridden. A test should put one cell in both lists, rename to a name that contains the old one, and check the formula is rewritten once.